Long play history entries show wrong text in the dialog when they are split into several chunks. A character vanishes at the first chunk boundary, the last chunk loses whatever follows its final newline, and a chunk with no newline at all makes the dialog throw. Every part of the text should appear exactly once. The dialog should also keep hold of the definition it was set up with.

The splitting loop runs u from 0 to cliplevel. Each chunk is 10000 characters, except the last, which takes the rest. Every chunk after the first is cut back to the last newline in it, and startingpos then always moves forward by length + 1. That causes three faults. The first chunk has no newline cut, so the +1 throws away the character right after it. The last chunk is cut too, so the text after its final newline is never drawn. When a chunk has no newline, LastIndexOf gives -1, length becomes -1, and Substring throws.

I'll keep a skip count per chunk instead of a fixed +1. It is 0 for the first chunk and for a middle chunk with no newline, and 1 for every other chunk, including the last, where no newline is cut at. The newline cut happens only for middle chunks, and if a middle chunk has no newline it stays at full length with skip 0. Guarding the -1 this way is simpler than handling it after the Substring call. Init will also store def in Def so the dialog remembers it. Tests should cover text just over 10000 characters with no newlines, a chunk ending right at a newline, and a last chunk with text after its final newline. Each should check that joining the chunks gives back the original text, apart from the newlines that were cut at.